The test comments refer to the host application as "011", a label that means nothing to a reader. Wherever a doc comment or remark says a test behaves "as 011 does", it should name the real application, DAvE3GUI. That way readers can tell which caller the tests are copying.

In the C generator tests, the class summary says the generator is loaded from Generators\CGenerator.dll "as 011 does". The comment on NewProject says the project is made "as 011 makes one". The XMLNET tests and the MiniIDE test use the same label, for ProjectCon, for the project directory being created first, for how the NDIS TargetPath is resolved, and for MainMDI/MainForm. "011" is unclear and points nowhere a maintainer can look. The thing these tests copy is the GUI application, DAvE3GUI, so each mention should say that.

This changes wording only. No code, assertion or behaviour changes, so there is nothing new to test. I am only checking that the suite still builds. I will replace the token everywhere it stands for the application, including the files not listed here. I need to be careful not to touch any number 011 that is real data, such as a value or a path. To catch stragglers, I will search the test project for "011" afterwards.